The forgotten-password form is hard to read and maintain. The local variables in the password-reset and SMS-send handlers and in the message loop have meaningless names such as text, str2, str3, str4, str5, flag, dictionary, obj2, bean2, lparam2, lparam3, num and num2. Reviewers cannot tell which value is the mobile number, the SMS code or the new password without tracing each one. The locals should have descriptive names that match the request fields they feed. Behaviour, request keys, URLs and UI messages must stay exactly as they are.

This form handles three things. It lets the user drag the window with the mouse. It collects a mobile number, an SMS code and a new password (entered twice) and posts them to the pwd_update endpoint. It also sends the SMS request and reacts to window messages flagged FORGET_SMS_FLAG, SMS_DELAY_FLAG and FIND_BACK_PWD_FLAG. The logic works, but the locals carry opaque names. In send_find_back_url the string text is the mobile and str2 is the SMS code. str3 is the new password and str4 is its confirmation. flag is the isSubuser value and str5 is belongUsername. Anyone checking that the password-length test uses CONST_MAP.min_pwd_size and max_pwd_size against the right field has to map these by hand.

The fix is a pure rename. I want each local to carry the name of the request key it feeds, so mobile, sms_code, new_pwd, cf_new_pwd, isSubuser and belongUsername. The dictionary becomes para_map, which mirrors the Para_map property it is assigned to on Common_Thread. Naming after the JSON keys means a reader can check each Add call against its key at a glance. The SMS-send method gets the same treatment so the two request builders read alike. In the mouse-move drag code, num and num2 are the offsets from drag_start_point, so I name them gap_x and gap_y.

In the message handler, each case sits in its own braced block. Because of that, lparam2 and lparam3 can all become plain lparam without the scopes clashing. obj2 and bean2 become rt_bean, since both hold a Common_rt_bean filled by PARSE_JSON_OBJ. I will confirm the braces really isolate each case before I reuse the name. C# rejects a duplicate local in overlapping scope at compile time, so the build will catch any mistake there.

I am choosing not to restructure anything. The nested if/else validation chain could be flattened into early returns, and the dictionary could use an initializer. Either would mix behavioural risk into what should be a trivially reviewable change. The request key strings ("mobile", "smsCode", "password", "isSubuser", "belongUsername"), the URLs, the label visibility toggles and the Chinese UI text all stay byte-for-byte the same. The same goes for the assignment of new_password, which the success path later passes to Common_Util.protect_pwd.

I need to watch the new locals named isSubuser and belongUsername. They could shadow a field or property of the same name on the form, so I will check the class members before settling on them. I should also make sure no rename collides with an existing member such as new_password. The local new_pwd is distinct from that field, and the assignment this.new_password = new_pwd keeps the explicit this qualifier. Nothing outside this file refers to these locals, so no other file needs touching.

Testing should pin down that behaviour is unchanged. For the reset path, given filled-in edits, the map passed to Common_Thread must hold the same five keys with the same values as before. That includes isSubuser set to "false" and an empty belongUsername. Each validation branch must still show the same error label: empty phone, empty code, password length outside the CONST_MAP bounds, and mismatched confirmation. The SMS path's three-key map should be checked the same way. Beyond that, a clean compile plus a manual drag of the window is enough.